Many catch blocks in the BelveTra.Revit.Extentions.VB code copy the caught exception into a local variable that is never read. This happens in this file and in several sibling files. These locals only produce "assigned but never used" compiler warnings and add noise around error handling that is already hard to read. Please clean them up so the build is quieter. The swallowing behaviour of each handler must not change.

Throughout this file, each catch block calls ProjectData.SetProjectError with the caught exception, assigns it to a local (e, or similar names elsewhere), and then calls ProjectData.ClearProjectError. One handler also sets NullReference to null. The local is never read, so it does nothing at runtime. It only makes the compiler warn about an unused variable, and since the same name e appears in many sibling catch blocks, it makes scopes look busier than they are. The plan is to delete just that assignment and keep the SetProjectError/ClearProjectError pair. Those calls mirror VB's Err object, and other code might probably read it, so I don't want to change how errors are recorded or cleared.

I'm not merging handlers or changing what gets swallowed. That would alter control flow, which is out of scope here. The same pattern exists in other files: locals like err, errdoc, exception, ex4, ex6 and var ex = exx. In one file the catch blocks then become empty, or hold only continue. I'll clean those up the same way so the warning goes away project-wide. After removal, each catch variable is still used by SetProjectError, except in the exx handlers, where the variable becomes unused. That case is only a warning, not an error. There is no behaviour to test. A clean build with fewer warnings, plus existing tests still passing, is enough.